The monthly granel delivery-note breakdown should show separate totals for EPIs, Consumibles and Otros. Today the whole month probably collapses into a single row under one type, or the query fails, so the split the analytical load relies on is wrong.

The query builds a computed column, a CASE on l.cod_producto prefixes aliased as Tipo, and groups by Tipo. But intranet.albaranes also has a column named tipo, which the WHERE clause filters to 'GRANEL'. The grouping name matches both the alias and a.tipo, since the case differs only. The engine probably resolves GROUP BY names against the FROM columns before the select aliases. If so, it groups by a.tipo, which is constant after the filter. The result is one group with an arbitrary Tipo label and the month's total importe, or an error under strict grouping rules.

I'll group by position, GROUP BY 1. That pins the grouping to the CASE expression and keeps the result column named Tipo, which callers probably read. Renaming the alias would risk breaking those readers. Repeating the whole CASE in the GROUP BY would work but duplicates the logic. A test should cover a granel month with EPI, CON and other product codes and expect three rows with the right sums.